The elite-fight carry-over test fakes the player's rage by having the stubbed server reply to ReportEliteBattleC2S with role_anger 30. The player's HP and rage should instead come from the fight the player actually won, as that fight reports them. The test should show that the next pre-fight screen and the next fight start from the player's real end-of-fight HP and rage, not a value injected by the stub.

Right now NextEliteFightStartsWithTheHPAndRageThePreFightScreenShows seeds the player's rage by overriding the ReportEliteBattleC2S reply's role_anger to 30. It never touches the player's durability before the win. So the test only proves that the client echoes whatever the server hands back. It does not prove that the client carries forward what the won fight left. The rival's hp of 60 and anger of 20 from GetEliteBattleRivalC2S are the server's to own, so those stubs stay.

I drop the role_anger override. Once the state reaches GAMEING, and before ChangeState to WIN and SendPacket, I set m_RolePlayer.m_RoleData.Durable to 0.8 of m_DurableLimit and Rage to 30. The comment also changes, from "as the won fight's report left them" to "as the won fight reported them". The assertions that follow then pin down 80% HP and 30 rage as coming from the player's own end state. I should check that the stub server's default report reply doesn't already return some other role_anger that the client would prefer over its own values. I also need to confirm that the later checks still expect 80 and 30.